When the reports view is cleared, the on-screen report rows are destroyed, but the stored report details for every report type stay behind. Reopening or refreshing the view can then show stale or duplicated report data. Clearing should reset the stored details too.

The clearing method in UIReports goes through each report game object's grid and destroys its child rows with NGUITools.Destroy. It leaves the per-type detail collections untouched: battleReportDetails, gatherReportDetails, scoutReportDetails, trade, kingTax, eventPrize, invite, monster, shieldExpiration, allianceGiftLevel, allianceEventPrize, kingdomPassExpired and supplyExpiration. After a clear, the UI and the data no longer match. The next population probably appends to collections that still hold old entries, which leads to duplicates or details that point at rows that no longer exist.

The fix is to call Clear() on each of these collections right after the grid cleanup, in the same method. That keeps one place responsible for resetting the view. I am not reallocating the collections, because other code may still hold references to them. Clearing each one by name means any new report type added later must also be added here. A test should clear, repopulate, and check that each detail collection holds only the new entries.